The particle renderer and other renderer classes carry summary comments that restate, or may misstate, what the code does, such as how particles are placed, tinted and what Render returns. Readers should rely on the code itself rather than prose that can drift from it.

ParticleRenderer has a class summary that describes its drawing. It says each live particle is drawn as its current frame, centred on a place taken from the reference position, rotated, scaled to its size and tinted by its colour times the object's colour. Render has its own summary saying it returns true when at least one particle was drawn. These are strong claims about behaviour. Many sibling renderers (VertexColor, MultiTexture, QuadBatch, TextureRenderer, SpriteRenderer, RenderTargetRenderer, TextRenderer, TextBlockRenderer, RenderTargetNode) carry the same kind of prose, and it would have to be checked by hand against each body.

I could audit and correct every summary, but that is larger and easy to get wrong. Dropping the comments across these files makes the code the only description. The class, the DegreesToRadians constant and Render's signature and body stay as they are, so nothing at runtime changes. No behavioural test applies. I still need to check that the build does not require XML docs on public members, for example warnings treated as errors, so that the project still compiles cleanly.